The updater window launches the wrong executables. It looks for "ZalriNix.exe" as the updater and "bin\BravovikClient.exe" as the client. Neither matches the names the update packages install, which are BravovikUpLauncher.exe and SolteRel.exe. As a result, the updater and client silently fail to start after an update.

Right now StartUpdaterExe uses "ZalriNix.exe" as updaterPath. StartBravovikClient uses "bin\\BravovikClient.exe" and returns without doing anything when that file is missing. The packages now deliver BravovikUpLauncher.exe inside BravovikUpdater.zip, and the client arrives as SolteRel.exe at the install root. The existing test checks that SolteRel.exe lands directly in home, not in bin. So the File.Exists checks fail and nothing launches. The fix is to point both paths at the real names. The client path drops the bin prefix because it now sits at the root.

The updater method's comment says the root folder is tried before bin. I keep that fallback as it is and only change the base name. The paths stay relative to the working directory, so they still depend on where the process is started. The tests should pin down the installed file names: SolteRel.exe at the root, and BravovikUpLauncher.exe written by the background update task.